On the weighing form, two problems show up when the app runs on Mono. The barcode entry box and the note box in the toolbar do not keep their intended widths, so they can end up too narrow to read or type into comfortably. The bold labels and link labels that show the current row's description, stock in ml, stock in pieces and the packed amount are display-only. Yet focusing one of them and moving away can push its text back into the row. The boxes should keep their designed widths, and those labels must never modify the data.

The form's toolbar holds two ToolStripTextBox items. vstupTextBox takes the scanned barcode and is sized 200 by 38. poznamkaTextBox takes a note with MaxLength 100 and is sized 500 by 38. That Size is set on the tool strip item. Whether the hosted TextBox honours it depends on how the tool strip lays out its items. Under Mono the tests already work around other differences: the test helper notes that Mono's message box buttons carry no DialogResult. So I suspect the layout there lets the inner control fall back to a smaller default width. The width set on the tool strip item evidently does not bind the inner control firmly enough.

I can pin the width where the hosted control is: on vstupTextBox.TextBox and poznamkaTextBox.TextBox, set a MinimumSize whose width matches the designed width, 200 and 500, and whose height is 0. A height of 0 leaves the height free, so font and DPI can still decide it. This is lighter than turning off AutoSize on the tool strip or adding resize handling in code. It also sits in the designer beside the existing Size, so the two values are easy to keep in step.

The second problem is in the data bindings. popisLabel1, stavMlLabel1, stavLinkLabel and fasovanoLinkLabel bind their Text to radkyBindingSource, to Popis, StavMl, StavKs and Fasovano, with formatting enabled. None of them passes an update mode, so each takes the default, OnValidation. A plain Label rarely validates. A LinkLabel can take focus, though, and when focus leaves it the binding tries to write the formatted text back into the row. For a numeric column that means parsing the display string again. That can silently change a value or fail outright, for example when the string is rounded or depends on culture. None of these controls edits anything, so I will pass DataSourceUpdateMode.Never to all four bindings and keep formatting enabled. I change the plain labels too. They are just as read-only, and making all four the same removes the question of which controls happen to be focusable on a given runtime.

Edge cases: when the binding source has no current row, or Popis is null, Never changes nothing on the read side. The labels still display whatever the binding formats. Clicking the link labels should still raise their LinkClicked handlers, which this does not touch. I should check that no code relies on the label text flowing back into the row, for example a handler that edits Text and expects the row to follow. I believe that would be unusual, but I still need to check.

Alongside this, the test file drops its Dotazy wrapper. That wrapper patched DialogResult.Yes onto Mono's message box buttons through a message filter, and the tests now use Dialogy directly. I need to confirm that Dialogy answers Yes by itself now, because tests such as MistoSInventuramiNelzeSmazat and SmazatLzeJenPosledniInventuruMistaSRadky depend on confirmation prompts.

A test should pin down the binding behaviour. It should load a row, focus stavLinkLabel or fasovanoLinkLabel, move focus away, and assert that StavKs and Fasovano in the data source still hold their original values. Another check can open the form, let it lay out, and assert that the hosted text boxes are at least 200 and 500 pixels wide.